The example setup puts the same English story into every language slot of the InkManager: the master asset and the Spanish, French, Italian, Greek, Chinese, Korean and Japanese ones. When a player switches language, the dialogue stays in English, even though the menus and credits now follow the chosen language. I want each language slot to hold that language's story. Where a translation of a story file exists, it should replace the English file, and any file without a translation should still come from the English source. The aim is for the example to show a working localized story, not eight copies of one.

Right now `Story()` reads every .ink file in src/Data/Story, sorts them by ordinal path, joins them with newlines and returns one TextAsset named "Master". The setup code calls it once and assigns that same asset to all eight `m_masterInkAsset*` fields. That is why every language ends up with English. The fix is to build one story per slot and give each a name that tells them apart.

I'll add an optional `language` parameter to `Story`. Its default of null keeps the current behaviour, so any other caller that gets "Master" today still gets it. Translations go in a subfolder named after the language (src/Data/Story/Spanish and so on). For each English file I check whether a file with the same name exists in that subfolder; if it does I read it, otherwise I fall back to the English file. The English folder stays the authority on which files exist and in what order. Because the sort runs on the English paths, include order stays the same across languages. Any file in a language folder with no English counterpart is ignored, which is fine.

The setup pairs a parallel `languages` array with the fields array: null for the master, then Spanish, French, Italian, Greek, Chinese, Korean and Japanese, in the same order as the ES/FR/IT/GR/CH/KR/JP suffixes. The two arrays must have the same length and line up index by index. Assets get named "Master_<language>" so they can be told apart. If a language folder is missing or empty, that language comes out identical to English, which is the graceful result I want. A test should check three things: an untranslated file falls through to English; a translated file replaces its English counterpart at the same position; and the null case still yields "Master". Whether the translation folders themselves exist yet still needs a look.